Loading a save state puts every prop back where it was, but it leaves the attached state wrong. If I save, roll up some objects, and then load, those objects sit at their saved positions but still count as stuck to the katamari. The game's tally of collected objects also keeps the items picked up after the save. A load should return the attempt to exactly the state at the time of the save. That includes which props are attached and the per-name collected counts, so practice and rerecording stay faithful.

Today a save records the simulation's memory, the game timer, the remaining time and, for each prop in gWork.listProp, its position and rotation keyed by monoControlIndex. A load writes those transforms back and bumps attemptRerecords. Nothing records prop.IsAttachedToKatamari, and nothing records gWork.dicCollectedProps. So anything rolled up after the save keeps its attached flag and its tally entry after a load, and the game's view of the katamari no longer matches the saved world.

I'll add two pieces of saved state. One is a set of indices for props that were attached when the state was saved. The other is a copy of dicCollectedProps[0], the tally by name index. It has to be a new Dictionary copy and not a reference, because the game keeps changing that dictionary. On load, inside the same loop that restores transforms, I set each prop's attached flag from the set. That way props attached after the save get cleared, not just the saved ones set. Then I clear the live tally and refill it from the copy. I clear the set whenever I clear savedProps at save time. I only touch index 0 of dicCollectedProps, which is probably the single-player slot. Whether other slots matter still needs a look.

A test should save, attach a prop, and then load. It should check that the prop is detached again and that the tally matches the counts at save time. It should also check the opposite case: a prop that was attached at save time stays attached after a load. The class doc comment should say that attached state is now part of a state.